The remote (TCP) search test leaves its client behind. The client stays open and registered in the shared client pool under COM7's port number. Later tests that search on COM7 then go over TCP instead of the serial port. The test should clean up after itself so other tests see a normal pool.

The test finds a 7005 over a remote connection and checks that `remote` is non-null, opened, lists models and opens a window for address 00. Its cleanup closes any `UI_Thermistor` windows, pumps events and unhooks `onError` from `EventCenter.ExceptionEvent`. It does not touch `ClientPool.clientList`. The TCP client keeps the port number of COM7, so it stays in the pool. Any later lookup by that port probably picks up this TCP client rather than creating a serial one.

So inside the same cleanup block, before unhooking the handler, I remove `remote` from `ClientPool.clientList`, with a comment saying why. Removing it from the pool does not release the connection. After the asserts I also call `remote.Close()`. Closing only at the end means the `opened` assertion still sees the live state. A follow-up test that searches COM7 after this one should pin down that it gets a serial client.